When the toggle to hide answered questions is used more than once, the wrong questions end up marked as hidden. Questions already hidden shift the positions of the remaining ones, so later hides flag the wrong slots. Each answered question should be flagged in its own original slot, so the list can be shown again correctly.

Today, when IsToggled is true, I collect the answered questions from vm.ObservableCollectionQuestions and find each one's index with IndexOf on that live collection. I then use that index as the key into ListQuestionsAuxiliar, which maps the starting list's positions to a tuple of the question and a hidden flag. That only works if nothing was removed before. Once a previous pass has removed some questions, the live indices no longer match the slot keys, so the flag lands on another question's slot.

The fix is to look the key up in ListQuestionsAuxiliar itself, finding the entry whose Item1 is this question. That stays valid whatever has been removed. One catch: FirstOrDefault on a dictionary returns a default pair with key 0 when nothing matches, and slot 0 probably exists, so a question missing from the map would wrongly overwrite slot 0. That case still needs a look. Removal stays a separate second pass. A test should hide, answer more questions, hide again, and check that each flag is in the right slot.